The matrix-transform helpers for points, rectangles and quadrilaterals live in the Common namespace as a class named MatrixExtensions. Drawing code reaches into Common to call them, and there is no overload for transforming raw x/y coordinates. They belong alongside the drawing code, where callers need them, and should also accept separate x and y values.

Right now the Common file holding Quadrilateral also defines the static MatrixExtensions class. It has Transform overloads for a PointF, a RectangleF (via the Quadrilateral constructor, then Quadrilateral.Transform) and a Quadrilateral. The clip-bounds code in the Drawing namespace calls Common.MatrixExtensions.Transform explicitly on clip.Transform and clip.Rect.Value. These helpers are really drawing concerns, so I am moving them into a new Extensions class in GrapeCity.Documents.Drawing. I am adding a float x, float y overload there, and the PointF overload will forward to it, so the arithmetic lives in one place. The formula stays the same: x*M11 + y*M21 + M31 and x*M12 + y*M22 + M32.

The Common file gains a using for GrapeCity.Documents.Drawing. Something else in Common probably calls these Transform extensions and will now resolve them from there. I still need to check that. The clip-bounds call site becomes Extensions.Transform. Other callers of MatrixExtensions need searching, because the old name disappears. A test should check that point, rectangle and quadrilateral results match the old ones, including corner order, and that the x/y overload agrees with the PointF one.